Nerf pickup caches, health pickups and the one-way lock on tutorial stage changes each switch on at a different tutorial stage (FreeRoam, Pickups, BaseReachableTutorialStages). They should all key off the same free-play point, HaveFun, so pickups appear consistently and players cannot slip back into earlier tutorial steps.

Today the nerf pickup objects from GDObjectRegistry are set to Disabled whenever the current tutorial stage compares lower than ETutorialStage.FreeRoam, and Active otherwise. The health pickup code uses Pickups as its threshold, and RequestStageChange uses BaseReachableTutorialStages as the point past which a request to go back below it is ignored. Three thresholds for what is really one idea means the behaviour drifts whenever the enum is reordered. I'll make HaveFun the single threshold in all three places and update the comments to match, rather than keep separate markers.

The comparison still relies on enum ordering, so I need to confirm that HaveFun sits where free play starts. I also need to check whether FreeRoam, Pickups or BaseReachableTutorialStages are still used elsewhere, and probably remove them if nothing needs them. Null entries are still skipped. Tests should pin that at the stage just before HaveFun both pickup kinds are disabled, at HaveFun they are active, and from HaveFun onward a request to go back below it is ignored.